Several service methods that call the backend APIs end with `return result.ResultData`. When the HTTP client hands back a null reply, for example from an empty response body, that line throws a NullReferenceException instead of giving the caller an empty result. These methods should return null in that case, not crash.

In the work order methods such as USGetListAllWorkOrders and USGeListWorkOrderTypeWarehouse, `result` is reassigned from the awaited post call inside the try. An exception leaves the earlier ResultObject in place, so the final return is fine in that case. A null reply is different: `result` becomes null and the trailing `result.ResultData` dereferences it. The same ending appears in the user, config, resource and inbound services, so I'm applying the same fix everywhere rather than patching one file. Using `result?.ResultData` keeps the existing contract: callers already get ResultData that may be null, and now a null reply also yields null. The alternative is to throw or substitute an empty list, but that changes behaviour callers may rely on. The comments in the resource service that say the final return only follows an exception also need correcting.

A test should pin down the list call. It should check that the request carries the caller's CustomerId to the right endpoint and that returned work orders keep their WOTitle and WOTypeId. Ideally another test feeds a null reply and asserts that null comes back without throwing.